The FPGA register form carries several leftover designer-default or misleading names. There is a button called button1 that stages the brightness preset, a header label called label17, and a Write handler named with a stray "_1" suffix. There is also a flag named as if it meant "XB_ALL allowed" when it really records that board MCU versions disagree. These names make the code hard to read and the tests hard to follow. I want these renamed to descriptive names without changing any behaviour.

Right now the device-ID setup walks mvars.verMCUS and compares each entry against the first one. It sets flgcmbdeviceidisall to true as soon as any entry differs. The name says the opposite of what the flag means, because XB_ALL is offered only when the flag is false, that is, when the versions agree. I'll rename it to flgverMCUSdiffer so the condition reads correctly next to the existing comment about index 0 versus index 1. The logic and the branch stay exactly as they are.

The Write button's handler is btn_FPGAWn_Click_1, probably left over from a re-wire in the designer. The button that stages DIP_SW "00000001", AL_CTRL 4 and the other preset values is still named button1. I'll rename the handler to btn_FPGAWn_Click and the button and its handler to btn_brigwoDMR and btn_brigwoDMR_Click. While I'm in the designer file I'll also rename label17, the bit-position header over the AL_CTRL boxes, to lbl_alctrlh to match the existing lbl_diph. Renaming is better than adding aliases or wrapper handlers, which would leave two names for one thing.

The designer file has to follow each rename. That covers the field declarations, the Name properties, the Controls.Add into gbox_alctrl, and the Click event hookups. A missed event hookup would still compile if the old method survived, so I'm deleting the old method names outright. The tests invoke handlers by reflection through string names, so I also have to update Write() and BrightnessPresetStagesFiveValues to the new handler and field names. Those tests should keep pinning the same staged values, "00000001" for DIP_SW, "4" for AL_CTRL and "19" for OM_Wdata. Passing them shows the rename kept the behaviour.